The static defaults for horizontal alignment, indent and margin in this document type are declared but never assigned, so they are null. Anything that falls back to them gets nothing usable. They should hold real values: left alignment, an 8.5 mm indent and a 2.4 mm margin on every side.

Right now DEFAULT_HALIGN_VALUE, DEFAULT_INDENT_VALUE and DEFAULT_MARGIN_VALUE are static readonly fields with no initializer. Unless a static constructor sets them, which I still need to check, they stay null. Any getter or serializer that uses them when a value is missing will hand back null instead of a default. DEFAULT_ADDBORDERTHICKNESS_VALUE is a const false, so it is already fine. I'll initialize the three fields inline with RSHAlign.createLeft(), Length.create(8.5, "mm"), and RSMargin.create with four Length.create(2.4, "mm") values.

An inline initializer keeps each default next to its declaration, as RSGrid does, where the defaults are center, 0 pt and 0 % margins. RSGrid's defaults don't carry over to this class. I also need to confirm no static constructor assigns these fields too. A test should build an instance with alignment, indent and margin unset and check that it reports left, 8.5 mm and 2.4 mm on all four sides.